In the handler that opens the fish calculator from the points grid, the local variable holding the selected tour's id is called `iusernumer`. It sits right next to `iuser`, the participant id, so anyone reading the calculator call, the two SQL statements, the sector-points script call or the refresh calls can easily think a user number is being passed where a tour is expected. Please give the tour id a name that says it is the tour, throughout this handler, so the code reads correctly. Nothing about what the handler does should change.

Right now the handler reads the `id` column of the row selected in `turyDGV`, the tours grid, parses it as an int and stores it in `iusernumer`. That value then goes everywhere a tour is expected. It is the second argument to the `KalkulatorRyb` constructor. It fills `tour={0}` in the `select sum(points) ... from caught_fish` query. It is the `tour` column in the `insert into points ... on conflict(tour,user)` statement, and in that statement's `where ... tour={7}`. It is also the tour argument to `ObslugaSkryptow.UruchomSkrypt` for `sector_points`, to `odswiezPunktacje` and to `uaktualnijRankingDruzynowyDlaTury`. The participant id comes from `punktyDGV` and sits in `iuser`. So the name `iusernumer` says the opposite of what the variable holds, and with `iuser` right beside it, the positional `String.Format` arguments are easy to misread.

I'm renaming it to `tura`, which matches the Polish naming already used in this code (`uaktualnijRankingDruzynowyDlaTury`, `turyDGV`). I considered a larger cleanup, such as pulling the selected tour id into a helper or restructuring the SQL. That would mix behaviour-sensitive edits into what should be a pure readability fix, so I'm keeping this to the rename only.

The rename has to reach every use in the handler. That means the declaration, the constructor call, the `select`, both placeholders in the upsert (`{1}` and `{7}`), the script call, and both refresh calls. Argument order in the `String.Format` calls must not change: `iuser` stays first in the upsert and the tour second, and in the `where` clause `iuser` stays seventh and the tour eighth. The variable is local to this handler, so nothing outside it should need editing. I'd still search the file for any other `iusernumer` in a sibling handler that carries the same misleading name.

Because this is a rename, the check is that behaviour is identical. After entering fish through the calculator for one participant in a chosen tour, the `points` row for that user and tour should hold the sum of points and the maximum length, just as before. Sector points, the grid, the team ranking for that tour and the competition totals should refresh in the same order. A build that compiles with no leftover references to the old name is the main guard here.